The command monitor's status UI never appears or closes. The reflection lookups still use placeholder strings for the UI type and its show/close methods. GetType returns null, so starting or finishing a monitored command throws. These lookups should resolve the real status panel so monitoring works end to end.

Right now both reflection sites call Type.GetType with a literal placeholder, "<command monitor UI type>", and then look up methods named "<show method>" and "<close method>". The comment above the first site already says what happens: the type can't be resolved, GetType returns null, and the next GetMethod call throws. The same is true in the block that runs when updatedCommand.Status is no longer Pending. The data layer resolves the UI by name at runtime, probably so it doesn't need a compile-time reference to the controls assembly. I'll keep that decoupling and fill in the real names instead of adding a project reference. For the type that is the assembly-qualified "DalviLin.Controls.StatusPanel, DalviLin.Controls". For the methods it is GenerateStatusPanels and CloseStatusPanels.

Both methods are looked up as static and public, and they are invoked with "this" as the only argument. I still need to check that StatusPanel declares them that way and that the parameter type accepts this object. The DalviLin.Controls assembly also has to be loadable at runtime, so it should be deployed next to the data assembly. A test should open a command and check that the panel is created. It should then move the command to a non-Pending status and check that the panel closes without a null reference.